Three problems in the pulse and burst controls need fixing. The pulse-kill radio buttons ignore the main-power switch and two of their three locks: only the FPK lock takes effect, and it greys out the whole group. Each lock should disable only its own buttons, and power-off should still disable them all. The single/continuous burst labels and the shared entry box sometimes show the wrong mode when the mode is set at load or switched quickly. Finally, every burst start pads the last table row's delay again, so the stored delay creeps upward. Repeated starts should send the same value.

The pulse-kill block binds PulseKillGroup's IsEnabled several times. First it binds to PWR_SW_ON. Then it binds three more times through an InverseBoolConverter, to STAT38_THERMAL_GATE_Lock, STAT28_FPS_Lock and STAT38_FPK_Lock. SetBinding on the same dependency property replaces the earlier binding, so only the last one survives. The existing comment already says this. The group's enabled state follows the FPK lock alone, and both the power binding and the other two locks are lost.

The fix that fits the intent is to leave the power binding on the group and move each lock down to the radio buttons it governs. The thermal gate lock goes on ThermalGateONradioButton and ThermalGateOFFradioButton. The FPS lock goes on DigitalFPSONradioButton. The FPK lock goes on FPKONradioButton and FPKOFFradioButton. A disabled parent Grid disables its children regardless of their own IsEnabled, so power-off still greys everything out. I considered a MultiBinding on the group, but that would disable every button whenever any one lock is set, which is not what the locks mean. The same Binding instance is applied to two buttons in a row. WPF allows that once the binding is in use, and b is replaced with a new Binding before the next property anyway.

single_RadBtn_Checked and cont_RadBtn_Checked do all their work inside if (this.init). That covers the label visibility for brf_Lbl, hz_Lbl and pulsePerburst_Lbl, and rebinding pulsePerBurstTextBox to No_Pulse_Per_Burst or Brf_Freq. init is false when the button is checked through the Single_Burst_Mode binding at load, or again before delaytimer has run. In those cases the radio button shows the new mode, but the labels and the box still reflect the old one. The box can then edit the wrong property. I will move the label and rebinding code above the guard so it runs on every Checked event. The guard keeps what should happen once per user action: writing Single_Burst_Mode, setting BurstButton's content, computing the BRF limits, and starting delaytimer. Rebinding twice to the same path is harmless, so there is no reason to guard it.

The burst table code has a separate bug. It reads column 2 of the last non-zero row and adds (Brf_Period − Brf_Minimum_Period) × 1000 to it. It casts the result to ushort and then writes it back into Burst_Data before sending. The next start reads the already padded value and pads it again. With a 0.100 s period and a 0.017 s minimum, a stored 5 becomes 88, and the next start turns that 88 into 171. I will pass the padded value straight to Burst_Set_Entry_For_Table and leave the table holding what the user entered. Last_Table_Entry is still updated as before.

The other burst start path has the same write-back into column 2 of lastentry with v3. It needs the same change, sending v3.ToString() and leaving the table alone, or the two paths would behave differently. I will also bring the comments in both places up to date, saying that the padding applies to the row as sent and that the next start pads it afresh. If Brf_Period falls below the minimum, xx could go negative before the ushort cast. That behaviour is unchanged and probably worth a separate look.

Tests should cover each of these. Starting a burst twice with the same inputs should send the same column-2 value both times, and the table cell should keep its entered value. Each lock should disable only its own buttons, and turning power off should disable all of them regardless of the locks. Setting Single_Burst_Mode programmatically, or switching modes within the delaytimer window, should leave the labels and the text box bound to the property that matches the checked button.